Several private helpers in the HTML event handler are hard to read because of misleading or redundant locals. The redirect event arguments are held in a variable called redirectElement, although they are not an element. The frame loop boxes its index twice under the names j and j1. GetUpdatedtext uses a flag named skip that actually means "the previous character was a tilde". GetUpdatedtext and ReplaceText also declare result and txt temporaries that serve no purpose. Clean these up so the code says what it does. Behaviour must not change at all.

This is a readability pass with no change in behaviour, so my main job is to keep every observable effect the same. I'll start with the two redirect handlers. Each builds a RedirectHtmlArg from doc.ActiveElement, sets FromUrl from doc.Url, sets ToUrl, sets NewWindow to true and raises RedirectedHtmlPage. The local is called redirectElement, which reads as if it were a DOM element when it is really the event payload. I'm renaming it to redirectArgs in both places. The select-element branch and the fallback to selElements[0] stay as they are. That includes the ".." to "IPS" replacement and the existing comments about ToUrl possibly staying null.

In the frame enumeration loop, the code boxes i into object j outside the try and then copies it into object j1 inside the try before passing it by ref to frames.item. The second cast does nothing, and the first local is used only to feed the second. I'll box i directly into one local, frameIndex, inside the try. Declaring it inside the try is fine because nothing outside the try used j. frames.item takes the argument by ref, so it still needs to be a local object and not an inline expression. Each iteration still gets a fresh boxed copy, which matches what happened before.

GetUpdatedtext walks text one character at a time. When the flag is set, it records the current character as a key mapped to "~" plus that character, unless the key already exists. It then sets the flag if the current character is "~" and clears it otherwise. The name skip is backwards from what it means, since nothing gets skipped and the flag marks that we are just past a tilde. afterTilde describes it accurately. I'll update the existing comment to use the new name and keep its point that "~~~" yields only one token. The flag clearing inside the if branch is redundant with the assignment below it. I'm leaving it in place, because removing it is a logic edit rather than a rename and this pass shouldn't mix the two. The result local exists only to hold the return value of ReplaceText, so the method can return that value directly.

ReplaceText declares result and txt, assigns txt from text, and in the catch restores text from txt before copying text into result and returning it. I'll collapse this to one originalText captured at entry. The catch restores from that local, and the method returns text. I need to confirm the body of the foreach between these points doesn't reference txt or result. If it did, the rename would break the build, so that is the one thing outside the visible lines to check as I edit.

I'm not considering wider restructuring, such as changing the dictionary building or the exception handling. Any of that would change behaviour and needs its own review. Since every helper touched here is private and no signature changes, no callers elsewhere need updating.

Tests for this kind of cleanup should lock in current behaviour. For GetUpdatedtext, a string with "~a~b~a" should produce a single key per distinct follower, and "~~~" should give only the "~" key. For ReplaceText, the text should come back unchanged when a replacement throws. For the redirect paths, the raised args should still carry the same FromUrl and ToUrl, and NewWindow should still be true.